The billing tests stop short in two places. After a bill is saved, nothing confirms that the Bill Report can find and print that same bill with the right net payable. When no party has been chosen at all, nothing confirms that the save is refused. Without these checks, a regression in either path would go unnoticed. The tests also log in with a lowercase password that no longer matches the one the login now expects. They should use the expected password and cover both cases, so that the billing flow is pinned from saving through to reporting.

Today `OpenBill` and `OpenGeneralBill` both call `Fresh()` and then log in as depot1 with "pass1". Every other test class in the suite is moving to "PASS1", so the starting data or the login check probably now expects the uppercase form. I'll switch every login here to "PASS1" so these helpers agree with the rest. I'm also making `OpenBill` `Friend` rather than `Private`, because opening a bill as depot1 with the Jaipur party picked is a setup that other test classes will probably want to reuse instead of copying.

The save test currently checks the confirmation message, pulls the `CNF/...` bill number out of it, and afterwards checks the stock and `Im_CurrentStock`. It never looks at the bill from the reporting side. I'll extend it in the same `Run` block, while the session is still open. It opens `mnuBillPrint`, takes the `frmDepoBillPrint` child, and sets the period to today. Then it chooses `rbPuc`, picks the bill number with `FindStringExact` on `cmbBillNo`, and clicks `cmdShow`. It should assert that the first row's `NetPayable` is 1260 and that no message boxes came up. I'm choosing the exact bill by number rather than checking a row count, because other tests in the same day may have made their own bills.

For the refusal case, the existing test clears `txtPartyName` after a party has been picked and expects "Please Enter Party Name". That is a different path from never picking a party. In that case the party balance box stays empty, so the form should stop at the balance check first. I'll start a new session in the same test, open Billing without choosing anything, and press `cmbSave`. The expected message is the exact string "Are you sure you want to Save this Bill | Please Check Party Available Balance.", including its trailing period. I use `Assert.Equal` here, not `StartsWith`, so that any extra message after it also fails the test.

The final `Assert.Equal(count, Bills())` after that block still covers both refusals. Neither refused save should add a bill. It's worth checking that the new session started by `Fresh()` doesn't disturb that count.